The in-process UI tests each do their own plumbing. One test clicks buttons through SendMessage("OnClick"). Another swaps Console.Out by hand in a try/finally to capture what the game prints. A private StartGame resets the engine but keeps the shared save folder and PlayerPrefs. Other test classes copy the same setup and teardown. Every test should instead start from a genuinely fresh game and use the same shared helpers for starting, clicking and capturing output.

Right now this test class has three pieces of its own plumbing. Its private StartGame only calls EngineHost.Reset, GameScene.Build and EngineHost.Steps(5). It clicks the quit dialog's No button through CachedGameObject.SendMessage("OnClick"). The test that prepares every dialog swaps Console.Out for a StringWriter and restores it in a finally. The match-end and battle test classes each carry their own versions of the battle teardown and save-folder handling. That copying probably lets state leak between tests: this StartGame never changes GAME_DATA_DIR or clears PlayerPrefs, and never ends a battle an earlier test left running.

I'm moving all of this into one shared static class and bringing it in with a static using, so the calls read as plain StartGame(), Click(...) and Printed(...). The shared StartGame first leaves any running battle while its scene still exists. It then points GAME_DATA_DIR at a new save, deletes PlayerPrefs, and resets the ItemManager singleton and the DlgBattleInfo clock before it builds the scene. Printed has to put Console.Out back even if the action throws, which is why the hand-written finally can go. Once the private StartGame and the stream code are gone, the System.IO and Host usings are no longer needed here. The dialog count of 26, the "is null!" check, and the visibility asserts after the click all stay as they are.